Two of the SRID lookup helpers, GetProjectedSrid and the overload that takes a point, copy the lookup result into a throwaway local variable before returning it. I'd like that noise removed so these small wrappers read as simple one-liners. Their behaviour should stay exactly the same.

Right now GetProjectedSrid(lat, lon, huso) resolves a Datum through UtmProjector.GetDatum. It then stores SRID.GetDinanetSrid(datum) in a local called i_srid and returns that local. The point-based overload does the same. It first divides p.Y and p.X by Params.FacGeo to get degrees, passing Y as latitude and X as longitude. The local adds nothing in either method: there is no logging, no checking and no later reuse. Returning the call result directly is the smallest change that makes the intent clear.

I'm leaving the datum lookup as its own statement rather than folding it into the return expression. The coordinate scaling and its comment stay readable that way, and it matches the neighbouring GetDinanetSrid(lat, lon), which also assigns a datum first. Nothing about the arguments, the call order or the return value changes, so callers need no updates. Any existing tests for these helpers should still pass unchanged, and a check that each still returns the same SRID as GetDinanetSrid for the resolved datum is enough.